The designer class implementing IFloatieService only exposes OnComponentChanged, OnComponentChanging, DesignerActionUIService and ComponentChangeService through explicit interface implementation. Other designer code holding the concrete type cannot call them without casting to the interface. They should be directly accessible on the class.

Right now these four members are implemented explicitly as IFloatieService members. They are reachable only through an IFloatieService reference. OnComponentChanged forwards to _componentChangeService.OnComponentChanged with null old and new values. OnComponentChanging wraps the change notification in a try block; its comment says a read-only document error is shown to the user there and callers just skip the edit. Code that already holds the concrete designer-side object has to cast to the interface for every call. That is awkward, and it probably matters for the code changing alongside this. The selection service property just above already looks public, so making these public matches it.

I'll make them public implicit implementations with the same names and signatures. They still satisfy IFloatieService, so existing interface callers keep working unchanged. Adding a separate wrapper method would duplicate the logic for no gain. I still need to check that no other public member on this class or its base already uses one of these names. The callers in the other files can then drop their casts. A test should confirm that calling OnComponentChanging through the concrete type behaves the same as through the interface, including returning false when the document is read-only.